The fade logic in MenuSystem tracks its two phases with the flags fading1 and fading2. The names don't say which flag is the fade to black and which is the fade back in. Anyone reading OnGUI or the input guards has to trace the code to learn what each flag means. The same unclear pair also appears in other scripts, such as FacebookButtons and Animate. I'd like these flags to have names that state their phase directly, with the fade behaviour left exactly as it is. The aim is code that is easier to read and safer to change later.

Right now MenuSystem has two private bools that drive the screen fade. In OnGUI, when fading1 is set, the code sets cannotMove and raises alpha. Once Mathf.Clamp01 brings alpha to exactly 1, it clears fading1, sets fading2 and moves the camera. The sentinel whichHit of 90 keeps the camera in place. While fading2 is set, alpha drops by Time.deltaTime, and at 0 fading2 is cleared and cannotMove is released. fading1 gets set from two places: clicking animationOpening while canDestroy is true, and releasing a type 0 button. The rollover check in the hitting branch only runs when neither flag is set. So fading1 is the fade out to black and fading2 is the fade back in, but the numbered names hide that.

I'll rename them fadingOut and fadingIn. That matches what each one does and reads naturally at every use site. I considered a single enum for the fade state, since the two flags are never true together in the paths here. That would change structure rather than only names, and the flags are private fields used in a handful of places. A plain rename keeps the risk low. FacebookButtons and Animate carry the same pair, so I'll rename them there too so the convention matches across scripts. Animate's alpha2 also becomes fadeAlpha.

Nothing outside the class can see these fields because they are private, but I still need to catch every read and write in this partial class. That includes the Update guard and both OnGUI blocks. Other partial parts of MenuSystem should probably be checked for stray references. There is no new behaviour to test. A good check is that a click still fades out, moves the camera at full black, fades back in and unlocks input. A click during a fade should still skip the rollover check.